The service information provider's WMI loops name the current Win32 service object and its name with the prefix "psifq". Nobody can tell what that means, and it makes each loop harder to read than it should be. The same unclear naming appears in the SQL Server database provider, and the registry view array in the MsSql helper is misspelled. I want these variables to say what they hold: a service, a database, or a set of registry views. Reviewers should be able to read the loops without guessing. Behaviour, queries and results must stay exactly the same.

Several methods in the service information provider follow the same pattern. Each builds a WMI query string, runs it through a ManagementObjectSearcher over a scope, and iterates the ManagementObjectCollection. One loop collects Name values into a list. Another pairs Name with a StartMode converted through ConvertStringToServiceStartupMode. Another reads DisplayName, Name and StartMode by ServiceNameType. Another builds ServiceInfoQuery objects from Name, DisplayName, ProcessId and a parsed ServiceControllerStatus. The last returns the converted StartMode of the first match. In every one of them the loop variable is psifqObject, and in the first two the extracted name is psifqName. What "psifq" stands for is unclear, and the objects are plainly service records, so the names hide rather than explain.

The fix is a pure rename. The loop variable becomes serviceObject, and the extracted name becomes serviceName. I am keeping the existing locals displayName, name, startmode and startMode. They already describe their contents, and touching them would only widen the change. I considered a shared helper for the repeated searcher-and-loop boilerplate, which the code clearly invites. But that changes structure and error handling, which is a different kind of change. This one should stay reviewable as a rename with identical behaviour.

The main edge case is name collision. C# will not let a local shadow a parameter or an outer local in the same method. The last method already uses a serviceName, which is probably its parameter, passed into ConvertStringToServiceStartupMode. So in that loop I only rename the object to serviceObject and introduce no serviceName local. In the first two methods I am introducing serviceName as a local. I need to confirm neither method already has a parameter or local by that name, or the build breaks. The compiler will catch it either way, but I would rather check before building. The GetPropertyValue property keys, the casts, the null checks and the Convert.ToInt32 on ProcessId all stay exactly as they are.

The same problem exists elsewhere, so I am fixing it in the same pass for consistency. In the SQL Server information provider, the database-name loop uses psifqObject and psifqName too. There the right words are databaseObject and databaseName. That method also declares a databaseNames variable that only receives names and is then returned. It is redundant, so I will return names directly. The catch block that clears names still runs first, so an error still yields an empty list. In MsSqlInfoHelper, the static RegistryView array is called RegIterationArray, which is misspelled and vague. RegistryViews says what it is. Its two uses in GetInstalledVersions and ReadSqlInstances need updating with it. The array is private static, so nothing outside the class should be affected, though I will search the project to be sure.

Nothing here alters WMI queries, ordering, or the values returned. Downstream consumers of these providers should see no difference. The only real risk is a missed occurrence, which would fail compilation rather than misbehave at runtime.

For testing, the build succeeding is the main check. Beyond that, a test should confirm that the name list, the name-to-startup-mode pairs, and the ServiceInfoQuery entries match what they were before, given the same WMI data. For the database provider, it should confirm that a failing query still returns an empty list rather than null. If existing tests cover these providers through a mockable scope, they should pass unchanged.